The game tests use a helper named `Otvets()` to gather the four answer buttons, `otvet1` through `otvet4`. The name is an unclear transliteration that tells a reader nothing about what it returns, and it appears in nearly every test. I'd like the helper renamed to say plainly that it yields the answer buttons, with all call sites updated, so the tests read clearly to anyone who doesn't know the scene's object names. Test behaviour must not change. The scene object names stay as they are, because the game itself uses them.

Right now `Otvets()` returns an array built from `Enumerable.Range(1, 4)`, with `GameObject.Find("otvet" + i)` for each index. `Showing(text)` calls it to pick the object whose `Text` component matches. The other tests call it directly in several ways: they compare the sorted texts of level 1's answers, assert that every answer's `Button.interactable` is false after a press and true once `Time.Pass(2)` moves to the next question, clear each `Animator.state`, and find a wrong answer with `First(o => o != right)`. The name hides all of this. Someone reading `Assert.All(Otvets(), ...)` has to jump to the definition to learn that these are the clickable answer objects.

I'll rename the helper to `AnswerButtons()`. The objects it returns are exactly the things the tests press and check for interactability, so that name is accurate. I'm keeping the string `"otvet" + i` inside it. It names objects in the scene, and changing it would break the lookup. The rename is the whole change. I'm not tightening the lookup or switching to `Program.Screen()` parsing here, because that would mix a behaviour change into what should be a pure readability edit.

Every call site in this file has to change at once, or the file won't compile. That covers `Showing`, the level-1 text assertion, the correct/incorrect sequence in the middle test, and the final test that presses a non-"Коран" answer before checking the summary message. The local loop variable `otvet` and the `Played(GameObject otvet)` parameter don't stop the build. I'll leave them alone to keep the change small, though they could be renamed later. I still need to check whether any other test file uses `Otvets` before I call the rename complete. Alongside this, `Program.Press` is being reworked so it selects the `Button` component directly and sets `currentSelectedGameObject` from `button.gameObject`. Its contract stays the same: it does nothing when no matching button exists or when the button isn't interactable.

No new test is needed. The existing tests already cover the behaviour, including the case where a press on a disabled answer leaves `(correctValue, incorrectValue)` unchanged. They should pass exactly as before. If any of them fails, the rename or the `Press` refactor has changed behaviour by mistake.